The PDF viewer's canvas leaks page controls. When a page scrolls out of the cached range, or when everything is cleared on a zoom change, its PictureBox and that box's context menu are unhooked but never disposed. The cleared canvas also does not recompute its filled area. Page controls and their menus should be released as soon as a page leaves the canvas, so memory and handles do not build up over a long viewing session.

Today the path that drops a single page outside the window calls unsubscribeEvents(picture) and updateFilledArea(). clear() loops over Controls, handles each Image, unsubscribes events and then calls Controls.Clear(). Neither path disposes the PictureBox or its ContextMenu, so both live on until finalization. clear() also leaves the filled area stale. I'll dispose the menu and then the picture in both places. Disposing a control removes it from its parent's Controls, so the foreach in clear() can no longer walk Controls directly. I'll copy the children into an array first and iterate that. Controls.Clear() can stay as a harmless final step, followed by updateFilledArea().

While in this code I'm fixing two nearby slips. setPictureSize compares the raw width and height with a box that was sized with PictureMargin * 2 added, so its early return never fires when the size is unchanged. getPictureBoxArea removes only the vertical scroll, which gives mixed coordinates when the canvas scrolls horizontally. The tests should check that the first child becomes IsDisposed after switching to FitWidth, and that page 0's picture is disposed and its menu's MenuItems are empty once a scroll evicts it.